The config resolver no longer builds against the regenerated grammar. The token names it uses for pulse patterns and edge directions, and for value types, no longer exist on the generated parser and lexer classes. The grammar's token vocabulary was renamed, for example to NPPULSE, PNPULSE, PPULSE, NPULSE, UP, DOWN and BOOL_TYPE. The resolver has to be brought back in line so that it compiles and still maps each pattern and type keyword to the same card action and type as before.

Right now two visitor methods switch on the result of visiting context.pattern(). They compare it against constants on CardConfigParser named PulseOnOffOn, PulseOffOnOff, PulseOnOff, PulseOffOn, Up and Down. Each one maps to the matching CardAction value. After the grammar's tokens were renamed, the generated class exposes NPPULSE, PNPULSE, PPULSE, NPULSE, UP and DOWN instead, so the old references fail to compile. The mapping has to keep its current meaning. NPPULSE becomes PulseOnOffOn, PNPULSE becomes PulseOffOnOff, PPULSE becomes PulseOnOff, NPULSE becomes PulseOffOn, and UP and DOWN become Up and Down. Only the case labels change, and each label stays paired with the same CardAction and the same default branch. Type keyword switches elsewhere need the same fix against CardConfigLexer, for instance BOOL to BOOL_TYPE and UINT64 to ULONG_TYPE.

I am not adding an alias layer or mapping by token text. The generated constants are the contract, and the switch needs compile-time constants anyway. The N/P prefixes are easy to swap by mistake, so I will check each one against the grammar file's token definitions. I also need to confirm that Visit on the pattern rule still returns the token type, and not a rule index. A test should parse one config line per pattern and assert the resulting CardAction, so that a swapped pulse mapping gets caught.